The localized UI strings class in Priteza.MiroTo is named `s`, which tells a reader nothing, and files reach it through a mix of aliases (`ControlsStrings`, `Strings`, `S`) or the bare `s`. The class should have the descriptive name several files already alias it to, with every use updated, so the strings are easy to find and builds stay clean.

In the update code, after fetching `fullUpdateItemInfo`, the method builds `errorMessage` from `s.ACCORDING_TO_YOUR_REGISTRATION_INFO_THIS_DATABASE_IS_NOT_ACCESSIBLE` plus the hotline line when the info is null. It uses `s.DATABASE_IS_UP_TO_DATE` when the versions are equal and `s.YOUR_VERSION_OF_DATABASE_IS_NEWER_THAN_ON_SERVER` in the `<=` branch. The sibling fault handler for error codes 10, 20, 30, 120 and 130 reads from `s` the same way. These references rely on the bare one-letter type name. Once the class becomes `ControlsStrings`, each of them has to point to the new name. I am changing only the identifier, not the branch conditions, the concatenation or the message keys.

The other way would be to keep `s` and add an alias everywhere, but that just spreads the confusion further. Files that already declare `using ControlsStrings = Priteza.MiroTo.s;` have to lose that alias. It would point at a type that no longer exists, and it would clash with the real name. Files using `Strings` or `S` only need their alias target changed. I still need to check whether the generated resource designer and its ResourceManager base name follow the class name, because a mismatch would make every lookup fail at runtime. A build plus a check that these error messages still show the same localized text covers it.